Long-tapping a piece of equipment in the item upgrade dialog should open the same item tooltip window that other screens open. Today each screen asks for that tooltip under its own window ID, so the upgrade dialog's tooltip is not treated as the same window as the rest. One ID should cover the item tooltip everywhere.

In `OnLongTapEquip` I first check `IsOpenedOnceForm(G_ID.ITEM_TOOLTIP_DLG)`, and if that is false I open `Inventory_Tooltip_Dlg` under that same ID. Other dialogs open the same class under other IDs. The store uses `TOOLTIP_INVENTORY` or `ITEM_INVEN_TOOLTIP_DLG`, rank-up and the monster info use `INVEN_TOOLTIP_DLG`, daily reward uses `INVENTORY_TOOLTIP`, and the exchange shop uses `ITEM_TOOLTIP_DLG` like this dialog. So one form has many IDs, and a check for "already open" only finds it when the caller uses the same ID that opened it. I am moving every caller to `INVENTORY_TOOLTIP_DLG` rather than choosing one of the old names. The general `Tooltip_Dlg` and `Tooltip_Second_Dlg` get their own `TOOLTIP_DLG` and `TOOLTIP_SECOND_DLG` IDs, and none of the old names should stay ambiguous.

In this dialog the guard and the `Open` call must change together. If only one changed, the guard would never see the open tooltip, and each long tap could open it again. I still need to check whether the old IDs are used anywhere else or are mapped to a layout before I remove them from `G_ID`. A test should pin down two things. A second long tap while the tooltip is open must not open another one. The tooltip opened here and the one opened from the store must be the same window.